The loop that wires up the three genius text buttons is hard to read: it builds the button straight into the lookup table and then looks it up again by a string key just to attach the click handler. Make this clearer without changing behaviour.

For each of the three genius slots, the loop creates a Text under "genius" and adds a Button component to its GameObject. It stores the Button inside a one-element array in buttons under "genius " + (i + 1), then reads that entry back by the same concatenated key and index 0 to hook onClick to main.showGeniusDes(txt). The second lookup rebuilds the string and indexes the array only to get back an object the code already had.

I will keep the new Button in a local, attach the listener to it, and then store it in the dictionary. The click still goes through the per-iteration txt, so each button opens its own description. Apart from dropping the second lookup, the only change is the order of two independent steps, so behaviour should not change. A check should confirm that each "genius N" entry holds one button that calls showGeniusDes with its own text.